If the hold-order button in the top-left POS panel is hidden and then shown again before the cashier window opens, it stays missing. Its bottom row also stays collapsed. Once the button is turned back on, the button and its row should appear, with the panel at full height.

The btnDisbursementsVisible setter assigns the button's Visible and then checks btnDisbursements.Visible together with labTable.Visible. If both are false, it hides panel3, drops tableLayoutPanel1 to one row, sets Height to 77 and zeroes the second row style. Nothing ever undoes that collapse. There is a second problem: before the form is shown, Visible reads false even right after it is set to true. So the check can collapse the panel even when the caller wants the button on. I'll check value instead of the control's Visible. I'll also add the reverse branch: when value is true and RowCount is 1, show panel3, restore RowCount 2, Height 127 and the 50 px row style. Guarding on RowCount keeps a normal true assignment from resizing a panel that was never collapsed.

The test should build the view inside a form that is not yet shown. It should set the property false and then true, show the form and pump events. It should then assert the button is visible and Height is 127.